When the method looks up a subkey under the local machine registry hive, it opens a key handle and never releases it. Each call leaks a handle. The handle should be released after use, including when reading the value fails, and the result of the check should not change.

Right now the code calls OpenSubKey on Registry.LocalMachine and keeps the result in key2. If key2 is not null, it reads a value, calls ToString on it, and sets flag when the string is not empty. Nothing ever closes key2, so the native handle stays open until the finalizer runs. I could add an explicit Close or Dispose after the read, but that would be skipped whenever GetValue or ToString throws. Wrapping key2 in a using block releases it on every path. A using over a null reference is legal and simply skips disposal, so the existing null check can stay inside the block unchanged. keyOwner refers to the shared static base key, so I leave it out of the using and do not dispose it.

The logic for setting flag stays the same; only its scope moves inside the block. A test should cover three cases: the subkey exists with a non-empty value, the subkey exists with an empty value, and the subkey is absent. Flag should come out the same as before in each case.